Clicking a UI button again while its press animation is still playing makes the animation misbehave: the old animation keeps running alongside the new one. A new click should cleanly restart the animation from the enlarged size back to normal scale, at normal speed.

Right now OnClick simply starts buttonAniJob as a new coroutine each time. The comment in the loop claims that because timer is a field, a new click resets any running loop. That is not true. The old coroutine keeps going, and so does the new one. Both probably advance the same shared timer and both write transform.localScale every frame. The likely result is that a quick second click makes the animation run faster than AniTime allows, or jitter, rather than restart. The remaining time ends up split between two loops that fight over the scale.

The fix is to stop the running animation before starting a new one. I call StopAllCoroutines at the top of OnClick, because this component seems to run only this one coroutine. Keeping a Coroutine handle and calling StopCoroutine on it would also work. It would matter more if other coroutines ever ran here, and that is worth checking.

The new job resets timer itself, so the restart begins at AniSize and eases to 1.0. The comment needs updating to match. A test should pin that two rapid clicks still finish at scale 1.0 after one full AniTime, counted from the second click.